On this entity the distributor, carrier and customer ids are meant to be mutually exclusive, and choosing one clears the other two. Today, setting any of them to 0 also wipes the others. Clearing an id should only clear that id. Picking a real id should still clear the rest.

Right now the setters for ID_Distributor, ID_Carrier and ID_Customer do the same thing. After the equality early-return, each one zeroes the other two ids before it stores its own value and raises OnPropertyChanged. It does this even when the new value is 0. Clearing an id carries no choice of owner, so zeroing the siblings is wrong in that case. If more than one id is nonzero, for example in data that probably did not pass through these setters, resetting one of them to 0 makes two setters call each other without end, because neither has stored its new value yet.

I will wrap the sibling resets in a check that the new value is not 0. The early return, the field assignment and the notification stay as they are. The nested setter calls still cascade when a real id is chosen, and the cascade still ends because each sibling is set to 0.

A test should cover two cases. First, with two ids nonzero, setting one of them to 0 leaves the other intact. Second, setting a nonzero id still zeroes both siblings and raises their change notifications.